Many service files have piled up using directives that no longer match what the code uses. Some point at Sqlite, Usecases or Core repository namespaces the code has moved away from, and at least one type this file relies on should come from the database entities namespace. The import lists should reflect real dependencies, with no change in behaviour, to cut noise and avoid confusing or ambiguous name binding.

This file imports ZaldeTec.Core.Models, ZaldeTec.Usecases, ZaldeTec.Sqlite.Interfaces.Repos, ZaldeTec.Core.Interfaces.Repos, ZaldeTec.Sqlite.Repos and ZaldeTec.Sqlite.Extensions. The body probably no longer needs any of them. The two SecurityProviderType aliases spell out their fully qualified ISecurityRuleRepository paths, so they do not depend on the namespace imports and stay intact. The file probably does reference a type that lives in ZaldeTec.Database.Entities, so I import that namespace rather than qualify each use inline. Other service files get the same trimming, so this is a broad cleanup, not a change in logic.

The risks are in binding. If an extension method was coming from ZaldeTec.Sqlite.Extensions, dropping that import fails the build rather than changing behaviour. The subtler case is a simple type name that exists in both the dropped Core.Models and Database.Entities. It could quietly bind to a different type, so I still need to check any shared names. To verify, the solution must build with no new errors or ambiguity warnings and the existing tests must pass unchanged. No new test logic is needed.